A selection result only gives back the ids of the selected objects, and each one looks like a non-graphical selection with no marker. Callers cannot tell how an object was picked: no pick point, no window or crossing corners, no fence crossings. A selection-added handler also has no way to add objects to, or take them out of, the set being built. Both are needed so that handlers can act on how objects were selected.

Right now the result is built from the status and the marshalled object ids alone, and in the other file DoSelect frees the host's selection set as soon as those ids are copied. The delay-marshalled set can therefore only turn out NonGraphical entries with a zero marker. I plan a PromptSelectionResult constructor that also takes the ZdsName, and on OK it passes that name to SelectionSetDelayMarshalled. The set then reads each entry through zcedSSNameX the first time it is asked for, and it drops back to the plain non-graphical entry when the host's set is gone or says nothing about that entry. I am not copying every detail up front, because most callers never look at the details. The cost is that the host set now lives until the set is disposed, so DoSelect must stop calling zcedSSFree and Dispose must free it. Someone still has to check that this happens.

For the event args, Add turns the object id into a name with zcdbGetZdsName and hands it to the native service's add. Remove calls the service's remove with the index. Both throw InvalidOperationException when no service is attached. Tests should cover pick points and window corners after selection, the fallback on non-OK results, and Add/Remove with no service.